After a batch of partial undo entries is finalized and pushed onto the undo stack, the next batch keeps appending to that same already-pushed undo object. Each batch needs to produce its own separate undo entry, so that undoing reverts only the intended batch.

Right now the method lazily creates mUndoObj on the first call of a batch, adds each partial tree to it, and on the call that passes isLast sets its text and hands it to MDI.AddUndo. Nothing resets mUndoObj afterward, so the null check never fires again. The next batch appends partials into the object that already sits on the undo stack, and then pushes that same object a second time. The existing comment even describes this behaviour. The fix is to clear mUndoObj right after the push, so the lazy creation starts a fresh object for the next batch.

I reset it inside the isLast branch and not at the top of each call, since clearing earlier would break the batching. If AddUndo throws, the reset is skipped and the old object stays. That probably needs a look at how the catch path is handled. I also update both comments to describe per-batch reuse and the reset. A test should run two batches, each ending with isLast, and check that they give two distinct undo entries with the right partials and texts.